The world soul achievement sometimes never unlocks. Finishing a mission can award several stars at once, so a world's soul total can jump from below 20 to above 20 without ever equalling 20 exactly. Crossing the threshold by any route should grant the achievement.

Today, when MissionManager saves a mission's rewards, it adds newRewards to the world's stored soul count. It then checks whether the new total equals exactly 20. A player at 18 souls who earns three stars lands on 21, the equality never holds, and the achievement is lost for good. The fix is to test the crossing itself: the previous count is below 20 and the count plus newRewards reaches at least 20. Simply changing the check to "total >= 20" is wrong because that would fire again on every later mission in a world that has already passed 20. The crossing check fires once, and it also still covers landing on exactly 20.

The mission test needs a starting point. It seeds world1Souls at 18 before loading M_01_01, which earns three stars. It then asserts that the total is 21 and that world1SoulAchievement is 1. The world1SoulAchievement key is probably set inside the branch, so that part still needs a look.